The collision handlers across the hit components name the same IHitable local differently: hiter in the retinue bullet, component in the blade, laser and energy ball. A couple of chest effects misspell a radius variable as hitableRadiu. Unify the naming so these handlers read consistently and are easier to maintain, with no behavior change.

In RetinueBulletCom.OnTriggerEnter2D I fetch an IHitable from the collider into a local called hiter. I null-check it, check CanHit(), and then call BeHit with eHitComType.Bullet, bulletAtk and the bullet's position converted into the effect layer. The blade, laser and energy ball handlers do the same lookup but call the variable component. That name says nothing about its role and also reads like Unity's Component type. I'll rename all of them to target, since that is what the object is. The chest explode and black hole effects get hitableRadiu corrected to hitableRadius.

This is purely a rename of locals. Each one is scoped to its method, so nothing outside the file can reference it. I have to catch every use, including GetWorldPos, EnemyReturnDirection, targets.Remove and the BaseBossCom type check in EnergyBallCom, or it won't compile. A clean build is the main check. Hit behavior should stay identical.